The shared enum definitions in EnumDataDef lack several names that game code now relies on, so that code does not build. The new game states, for one, pass EnumDataDef.AudioType.Music when they play scene music. Other code needs names for a running state, guide groups, daily task count, finished guides, pet and role levels, saved-preference keys, skill-gift pages, a tool-button id and a "select option" entry. Please make these names available with the numeric values the rest of the game already uses. Every existing name and value must stay as it is, so that current callers and saved data keep working.

Today EnumDataDef holds only the original sets. AudioType has BgMusic = 0 and Sound = 1. GameOtherInfo begins at KillMaster = 3002. The enum that ends with Attack3Back = 26 stops there, and the enum that lists Activity, GameInsideBackQuit and GiftBackQuit stops at 13. Callers that ask for AudioType.Music, a Running value or SelectOption therefore fail to compile. The fix is to add members and small enums, not to rework anything. I add Music = 0 next to BgMusic rather than renaming BgMusic, because a rename would break every current caller. The alias keeps both spellings at the same value. GuideGroup follows the same idea: FirstStart/FirstPass share 1 and Second/HighScore share 2. The new values continue each existing sequence: Running = 27 after 26, SelectOption = 14 after 13. GameOtherInfo gains None = 0 and Normal = 1 ahead of its existing entries.

Duplicate values have a cost. Enum.ToString on 0 or 1 may return either alias, so any logging or persistence that goes by name could print BgMusic where Music was meant. Switch statements cannot list both aliases as separate cases. I probably want to check whether anything parses these enums by name. A second point: a global BtnState and a global GuideGroup also exist beside these. I still need to check that files which import EnumDataDef and use those names unqualified resolve to the type they intend. The EnumDataDef BtnState holds only ToolBtn = 3002, which has nothing to do with the global button states.

PlayerPrefsMode, FinishedGuides and SkillGiftPage carry magic numbers such as 10041, 10042, 10045, 3041, 32 and 33. They must equal the keys and ids that other code and stored data already use, so I copy them exactly. A test should confirm that the project builds, that each new member has its stated value, and that every existing member keeps its old value. It should also confirm that AudioType.Music equals AudioType.BgMusic.